The card fragment in the Braritra section still reaches analytics, the unit-type enumeration and the message hub through the old shared namespaces (Shared.Analytics, TotalPlatformCommon.Shared.Enumerations, TotalPlatformCommon.Shared.Messages). Those types now live under TelmeZo, so the fragment needs to refer to them there. It should keep behaving exactly as it does today: the same analytics event, icon sizing and account navigation.

Three spots in the fragment still name the old shared homes. When the card opens it clears the session's PIN requirement and tracks a Footer "Card View" event through Shared.Analytics. The close button's back icon is resolved from the SVG provider at 18 by 18 with UnitType.Device. After the Braritra fragments are popped, a MyAccountMessage with FromUrl and the braritra payment TargetUrl is published through Shared.Infrastructure.MessageHub. Elsewhere in the project, view models now use TelmeZo.Infrastructure, TelmeZo.Messages and TelmeZo.Enumerations. SignOutBarViewModel, for example, publishes MyAccountMessage and MyAccountMessageInstruction from TelmeZo.Messages through TelmeZo's MessageHub. So these references need to move too, or they will point at stale or missing types.

I am changing only the namespace qualifiers, not the calls. Arguments, the TargetUrl and the ordering of popping before publishing all stay as they are. The ISvgProvider lookup remains under TotalPlatformCommon.Shared.Providers.SupportProviders, because that interface has not moved. I am writing the new names fully qualified rather than adding a using for TelmeZo, because the bare Shared prefix here probably resolves relative to the enclosing namespace, and a new using could make names ambiguous. The other Braritra fragments probably need the same treatment, so that still needs a look. A test should check that opening the card still records the "Card View" footer event, and that the payment link still reaches the account page at the same URL after the fragments are popped.